The canvas extent logic hard-codes its 400 by 200 margin inline, and the neighbouring scroll-on-drag and viewport-persist code hard-code 50 and 400 too. These sizes should be named values that read clearly and can be tuned in one place without hunting for literals.

Right now the method that grows the canvas around an item adds 400.0 to item.Left and 200.0 to item.Top to get the right and bottom extents. When the item lies left of LeftExtent or above TopExtent, it subtracts the same literals. The 400 stands for width and the 200 for height, but only the comment says so. The same 400.0 also appears as a debounce delay in the canvas pane view model, where it means something unrelated. A bare literal hides which meaning applies, and tuning one margin invites missing a spot. So I'm replacing them with WidthExtentMargin and HeightExtentMargin. I'm keeping the comment's examples because the values stay the same.

I'm not changing the comparisons. LeftExtent and TopExtent still jump a full margin beyond the item, and right and bottom still grow only when they exceed the current extent. The drag-scroll code's 50 becomes HorizontalScrollAmountOnDrag and VerticalScrollAmountOnDrag. The debounce becomes ViewportPersistDelayMilliseconds. Where these constants are declared still needs a look. A test should pin the comment's examples: Left 100 and Top 50 give at least 500 and 250, and Left -100 gives LeftExtent -500.